Command arguments in Run are validated with one parse call and then converted with a second, different one. The same text is parsed twice under two rules that could drift apart. Each argument should be parsed once, with the same rules deciding acceptance and value.

Right now Run splits the command into words. It checks that every word after the first passes float.TryParse with NumberStyles.Float and the invariant culture. Then it runs float.Parse over the same words with only the invariant culture, so default number styles apply. The check and the conversion use different number-style settings. Every argument is parsed twice, and a later edit to one call could make the check disagree with the conversion. I want one parse per word, where success is the check and the result is the value.

So I'll size the args array up front and loop over the words after the command name. Each word goes through TryParse straight into its slot in args, and the method returns false on the first failure. Because TryParse with NumberStyles.Float now makes the only decision, the set of commands Run accepts should stay the same. It also drops the LINQ calls. The switch on words[0] and args.Length is unchanged.

A test should check that valid numeric arguments, including exponent forms, give the same values as before. A non-numeric argument should still make Run return false before anything else happens. A command with no arguments should still reach the switch.